When a PostgreSQL table has bit-string columns such as bit(3) or bit varying(5), the generated DDL script loses the length. Recreating the table from that script then gives different column types. The script should keep the declared length for bit and bit varying columns, as it already does for character columns.

The PostgreSQL type map puts "bit", "bit varying" and "varbit" only in BinaryCategory. The character types ("character", "varchar" and the rest) are in StringCategory. The length-bearing types keep their length in the script and bit types lose it, so the DDL writer probably adds "(n)" only for StringCategory types. I still need to check that writer to be sure. Moving bit types into StringCategory seems to be the narrowest fix: they then get the same length handling as character strings. I am adding a separate "BitString" tag so code can still tell them apart from text. I should also look at other places that test BinaryCategory or StringCategory, for example literal quoting or comparison code, because reclassifying bit types may change how they behave there.

The test creates a table with one fixed-length bit column and one varying bit column, then describes it. It asserts that the script contains "f bit(3)," and "g bit varying(5)", so both spellings keep their length.